Right-clicking a cell on the grid's new-row line (the row marked with *) does not bring up the cell context menu the way it does on ordinary rows. It should open normally there too. Also, a query typed into the filter box and run from the toolbar can appear more than once in the query history list; each run should be recorded only once.

In the context-menu setup, both the mail/URL/path check and the single-cell filter branch guard only against `DBNull.Value` before using `dgv.CurrentCell.Value`. On the new-row line the value is probably `Nothing`, not `DBNull`, so it passes the guard. It is then assigned to `targetValue` and run through the mail/URL/path checks, or `.ToString` is called on it for `FilterString`. Either path likely throws, and the menu never shows. I'll extend both guards with `AndAlso ... IsNot Nothing`, so an empty new-row cell takes the same fallback path as NULL instead of a separate special case. That keeps each fix to one condition and leaves how real NULLs are shown in the menu untouched. The test selects row 0, then sends a right mouse down and up at column 1 on `NewRowIndex` and checks that `ContextMenuStrip1.Visible` is true. That case should fail with the current guards.

For the history list, `ToolStripButton1_Click` calls `Run_SQL` and then adds `TextBox2.Text` to `ListBox1` itself. `Run_SQL` probably records the query already, which would explain the duplicate, but I need to confirm that before dropping the extra `Add`. The existing history test should then check that exactly one matching entry exists, not merely that the list contains one.